The ball and tower code hard-codes the break threshold (3) and the speed-buff floor count (8) as bare numbers in several places. `Define` already holds named constants for these, but their doc comments are wrong: one says "acceleration not allowed below floor 8", the other talks about sound resources. Tuning either value means finding every literal by hand, and a missed one would quietly make the ball and tower disagree.

Right now `Ball` compares `model.breakCount >= 3` in two places: the danger-tile check and the landing/break-through check. It also resets `breakCount` to 3 on revival and tests `model.accelerateFloor < 8` while boosted. `Tower` repeats the 8 in two `accelerateFloor == 8` checks, which end the buff and reset `breakCount` to 3. `Define.BREAK_COUNT` is 3 and `Define.ACCELERATE_FLOOR` is 8, so I can replace each literal with the matching constant and behaviour stays identical. I'm not adding a config field or tuning hook, because the constants already exist and are the obvious place.

The care point is matching each literal to the right constant. The revival reset and the `>=` checks all go to `BREAK_COUNT`, and the boosted `< 8` goes to `ACCELERATE_FLOOR`. Both `Tower` branches need updating too, or changing one constant would leave the buff ending at a different floor than `Ball` expects. I'll rewrite the two `Define` doc comments to say what the values mean. A test should pin down that the ball breaks through on the third floor passed and that the buff ends after eight broken floors.